Cloning a Measurement that has no Trace attached throws a NullReferenceException. A measurement without a trace should be a normal state. It should copy cleanly, and the copy should simply have no trace, so callers don't have to guard against the crash.

Measurement.Clone builds a new Measurement. It copies the simple fields, such as MeasurementName, MeasurementSequenceIdInDevice and IsCompleted, and calls Settings.Clone() and Trace.Clone() unconditionally. The comment above it says both must be non-null. A measurement that has not recorded a trace yet, or never will, probably has a null Trace, so cloning it fails. I want Trace to be optional while Settings stays required.

The smallest fix is to use the null-conditional Trace?.Clone(), so a null Trace becomes a null Trace on the copy. I could substitute an empty trace instead, but that would make the copy differ from the original and could fool code that checks for a missing trace. Settings.Clone() stays as it is, and I'll update the comment so it says the same thing. Tests should cover three cases: cloning with a null Trace succeeds and leaves the copy's Trace null; cloning with a Trace still gives a separate Trace instance; and a null Settings still throws.